Several player-state values drift out of sync with the server's character data. If a character has more than one wound added or removed in a single refresh, only one change shows up. Memory items that are newly gained are not always picked up. Health and stamina change events always report a difference of zero, so damage and recovery feedback never fires. Adding stamina can push current stamina above its maximum. A null skill context can throw while a character is being set up. The player context should mirror the incoming character data accurately and consistently.

Several separate defects in PlayerContext share one root: the local mirror of the field character is compared to or copied from the wrong thing. In the wound sync, the loop over woundTypes calls RemoveWound and then breaks. The reverse loop calls AddWound and also breaks. So a refresh fixes at most one difference in each direction. Removing the breaks alone would change woundTypes while iterating over it, which throws. I'll iterate over a copied List<WoundType> for the removal pass and drop both breaks, so every difference is settled in one update.

For memory field items, the existing check only looks in one direction before calling UpdateMemoryFieldItem. An item that exists in the incoming fieldCharacter.memoryFieldItem but not in this.fieldCharacter.memoryFieldItem is probably missed. I'll add a second pass that looks up each incoming item by fieldItemCode in the stored list and triggers the update when it is absent. The method's fieldCharacter parameter shadows the member, so I have to write this.fieldCharacter explicitly wherever I mean the stored one.

That shadowing also explains two more bugs. The top familiarity value is read through Ingame.inst.player.fieldCharacter, a global that may not be this context's character. Since topFamiliarityType was just taken from the incoming fieldCharacter, the value should come from the same object. At the end, UpdateHealthStatus should read this.fieldCharacter.characterHealthStatus. I still need to confirm where the member gets assigned relative to this call, so the event carries the intended status.

UpdateCharacterHealth and UpdateCharacterStamina set past = current and then assign current. That makes past minus the new value always zero. The fix is to capture ability.health or ability.stamina before overwriting it. Whatever listens to eventManager.UpdateCharacterHealth and UpdateCharacterStamina will then get real deltas for the first time. Those listeners probably need a quick look, since they have only ever seen zero. In the additive stamina method, stamina and max are both added with no bound. I'll clamp ability.stamina to ability.maxStamina after the addition. The event still reports the requested stamina amount as its delta, which I'm leaving as it is. In the skill setup, AddSkillContext can evidently return null, so I'll guard the FindSkillStatus call rather than let Init run on nothing.

Tests should cover these cases. Two wounds removed and one added in a single refresh should all be reflected. A newly present memory item should trigger UpdateMemoryFieldItem. Dropping health from 100 to 70 should report a delta of 30. Adding stamina past the maximum should leave stamina equal to maxStamina. A skill whose context comes back null should not throw during setup.